The lesson info overlay never stops listening to the lesson display and hide events. Its cleanup is tied to destruction, which never comes while those events hold it. Showing a lesson with no matching project still changes the ID used by the copy button, so the button can copy a different lesson than the one on screen. A project without info also breaks the lookup. Cleanup should happen when the window closes, and the copy button should copy the lesson shown.

Today LessonInfoOverlay subscribes Show and Hide to EventsHandler.OnEventLessonDisplay and OnEventLessonHide, and unsubscribes only in its finalizer. That can't work: those event sources live longer than the overlay and keep a reference to it through the handlers, so it is never collected and the finalizer never runs. I'll move the unsubscription into a handler for the host window's Closed event. Because Window.GetWindow only finds the window once the control is in the tree, I'll hook it up from Loaded rather than from the constructor. Other sheets and overlays have the same finalizer pattern, so they get the same treatment. Loaded can fire more than once, which would attach Closed again, but removing the event handlers a second time does nothing.

In Show, m_LessonShareID is assigned before the project lookup, so when nothing matches, the early return leaves the old title and description on screen while the stored ID has moved on. I'll do the lookup first and store the ID only after a match. I'll also use Info?.ShareID so that a project with null Info is skipped instead of throwing. Tests should check three things. An unmatched share ID leaves the stored ID and the copy target unchanged. A project with null Info doesn't throw. Once the window closes, raising the events no longer reaches the overlay.